The disk utility class has accumulated small readability problems that make it harder to maintain. Two comments in the file-copy loop have typos ("sourcL", "destinatioN"). A progress calculation has redundant casts. The checksum and folder-size helpers declare temporary variables that serve no purpose. The copy buffer-size constant is written in a way that hides its real meaning. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same buffer size, the same progress percentages and the same checksum output. Callers should see no difference.

The copy routine that closes fsSource and fsDestination has two comments with stray capital letters: "sourcL File Stream" and "destinatioN File Stream". They look like typing slips. I'll correct them to "source" and "destination". The surrounding comment about last-write time is accurate, so it stays as it is.

In the delegate overload of the copy, the progress call computes both percentages as a double divided by a double. It casts totalReadFile and totalBytesCopied to double, and it also casts f.Length and totalBytesToCopy. Once the left operand is a double, C# promotes the right operand anyway, so the second cast in each division is noise. I'll drop only the denominator casts and keep the numerator casts. If those went too, the division would become integer division and every report before the whole file had been read would truncate to zero. Nothing else changes: the int cast, the multiply by 100 and the result all stay the same. The existing comment's example of 42, 85, 100 and 100 percent for a 153,600-byte file should still hold, so it is a good case for a test to pin down.

GetCheckSum declares checkSumValue at the top of the method. Each branch then assigns it and returns it on the very next line. Returning BitConverter.ToString(hashArray) directly is clearer and lets me delete the declaration. Both branches still return from inside their using blocks, so disposal is unaffected. The output stays upper-case hex pairs joined by hyphens. In the folder-size method, the FileInfo[] fi declaration is split from its assignment by a comment. I'll merge them into one statement and keep the comment above it.

CopyFileChunkSize is defined as ushort.MaxValue + 1. That does equal 65536, but it makes the reader work out the arithmetic, and it wrongly suggests some link to a 16-bit type. Writing it as 64 * 1024, with the doc comment changed to say 64 KiB (65536 bytes), states the intent directly. The value is unchanged, so the buffer sizes in both CopyFileProgress overloads and the step size of the progress-bar variant are unaffected. I won't rename the constant, since other code in the file probably refers to it by that name.

Because all of this is meant to preserve behaviour, tests should confirm three things. First, the progress delegate reports the same sequence for a known file size. Second, GetCheckSum returns identical strings with and without useMemoryStream. Third, CopyFileChunkSize is still 65536.